The mention-list filter predicate has redundant parentheses around its boolean assignments and return expression. They add noise and probably trip the style analyzer. They should go, the predicate should read cleanly, and which items match must not change.

The filter lambda sets `byString` to true when `objectType` is `TaggableObjectType.Unknown` and the item's `xType.ToMentionTriggerType()` equals `triggerType`. It sets `byType` to true when `xType == objectType`. It then returns `(byString || byType)` combined with a case-insensitive `Contains` on `GetItemText(x)`, falling back to `false` when the text is null. Each of those expressions is wrapped in an extra pair of parentheses that the compiler does not need. I can drop the outer ones on both assignments and on the return.

The grouping that carries meaning has to stay. One pair is the parentheses around `byString || byType`. The other is the pair around the `?.Contains(...) ?? false` part. `??` binds more loosely than `&&`, so without that pair the null fallback would attach to the wrong operand. This is a pure style cleanup. Similar redundant wrapping elsewhere in the project probably deserves the same pass. A test should confirm that filtering returns the same items as before in these cases:
- an unknown object type that matches by trigger,
- an explicit type,
- mismatched case in the partial tag,
- an item whose text is null.